In the test scene, the DLC download pop-up is only an empty hidden screen with a back button. It has no progress bar, no size counter and no stop button. Tests therefore cannot check how a pack download shows its progress or how it is cancelled. The built scene needs a real download pop-up so that the upcoming DLC tests can check both.

The scene builder currently makes several pop-up states the same way: a hidden object named after the state with a "btn_back" button carrying HF_BackButton. DownloadDLCPopUp is in that loop, so its screen has no HF_UIDownloadDlcPopUp component and none of the fields that component expects. A test that calls HF_UIDownloadDlcPopUp.Show, reads "DownloadDLCPopUp/Counter", checks the clipTopRight.x of "DownloadDLCPopUp/ProgressBar", and clicks "btn_stop" would find nothing to act on.

I'll take DownloadDLCPopUp out of the generic loop and build it on its own. The hidden object gets the HF_UIDownloadDlcPopUp component, and I wire its "progressBar", "counter" and "stopButton" fields by reflection with Set. They point to a tk2dClippedSprite child, a Text child, and a "btn_stop" button. The child names must match the paths the tests use. The field names must match the component's private fields, which I still need to check against the class. I drop the back button because the pop-up's exit is the stop button, and pressing stop should return to MainMenu with the pack reset to NotExist. The tests should pin down the counter text "18/37 Mb", a progress-bar clip of 0.5 at half progress, and that behaviour on stop.